The test classes' header comments begin with internal codes such as "J28", "J04" or "J24". Anyone reading the tests without the list those codes come from cannot tell what they mean. Each comment should open with a plain description of the behaviour the test covers instead.

In this Alias013 test file, two comments open with "J28". One is on the class and begins "J28 in a loaded project". The other is on the import test and begins "J28: two terminals chosen in the import dialog". The sibling test files are in the same state, with J04, J22, J24, J28 and J31 prefixes. Those codes point outside the code, so a reader gets nothing from them.

I am dropping each code and letting the comment name its subject. Where the code was the subject of the sentence, as in "J28 in a loaded project", I write "Alias devices in a loaded project". Where the code was only a label followed by a colon, I remove it and capitalise the next word. I could have added a key that maps the codes to meanings, but that would still leave readers looking them up.

Only comments change here, so there is nothing new for a test to pin down. The rest of each comment, which tells what is followed and what actually runs, stays word for word. I still need to search the remaining test files for leftover "J" prefixes.